Several helper methods here are hard to read because their local variables have opaque names like txt2, ERRYY, cc, mm, nn, imm, chars, image, qc and TS, which say nothing about what they hold. The two float/int conversion helpers create a fresh instance of the class just to call a method, and some expressions carry redundant casts or a needless "? true : false". I want these methods cleaned up so their intent is clear to the next reader. Behaviour must stay exactly the same: the same speech, the same register file bytes, the same conversion results and the same address prefixes.

This is a readability pass with no intended change in behaviour, so my first job is to be sure each edit is a pure rename or an equivalent rewrite. The methods involved are SpeechStart, the pair that writes and reads one row of REG.UR to and from a DT file under UDTA, FloatFormatInt32 and Int32FormatFloat, GetAddrWordPrefix and GetAddrBitPrefix, and the address check that decides whether ADDR is a bit address.

The register file code is the part where names matter most. The writer walks over twice the column count of REG.UR. For each position it picks a column as i / 2, and uses i % 2 to decide between the low byte and the high byte. Calling those col and odd, the length len, and the buffer bytes makes the little-endian layout readable next to the existing comments. The reader mirrors this. It reads the whole file into a buffer and loops over the file length. The even byte sets the register and the odd byte adds its value shifted left by 8. I'll name the ushort holding each byte b. In this method it doesn't collide with anything. The b in FloatFormatInt32 is a separate local in a different method. The order of the even and odd steps, and the expressions themselves, stay untouched. Only the identifiers change.

In FloatFormatInt32 the (int) casts on b[3], b[2], b[1], b[0] do nothing. A byte is already promoted to int before the shift and the additions. Dropping them gives the same value, and the outer parenthesisation stays the same. Both conversion helpers currently call new PClass().UuValue. The enclosing class is probably PClass, so I can call UuValue directly on the current instance. That is only equivalent if UuValue reads no instance state that a fresh object would have differently. I need to check its body before relying on that. If it turns out to be static, the direct call is still fine.

The address-check boolean is written as a comparison followed by "? true : false". The comparison already yields a bool, so I keep the comparison alone. I'm also renaming TS to ISBIT, since it is true when the second-to-last character is a dot. The prefix methods only rename qc to prefix. Every case and every default ("DT" for words, "R" for bits) stays as it is. In SpeechStart, txt2 becomes txt and ERRYY becomes ERR. Empty text still fails silently, and non-empty text still shows the message box with the same caption.

I'm leaving a few alternatives alone. I could restructure the byte loops around BitConverter or Buffer.BlockCopy, or turn the prefix switches into lookup tables. Both would make it harder to show the behaviour is unchanged, and that goes beyond what this cleanup is for. All the names are method-local, so no other code should need to change. Still, I'll search for any reflection or string-based references to these names, just to be sure.

Tests should pin down the observable results. A row containing 0x1234 must be written as the bytes 0x34 then 0x12, and reading that file back must restore 0x1234 across the row. FloatFormatInt32 and Int32FormatFloat must return the same integers as before for a few representative values and decimal counts. GetAddrWordPrefix must map I, Q, M, V and an unknown key to WX, WY, WR, DT and DT. GetAddrBitPrefix must map I, Q, M and an unknown key to X, Y, R and R. The address check must still accept and reject the same sample addresses.